The direct plugin tests send the DEMO grouper a SPELL request that holds only an episode list, with no spell-level object. A spell request probably ought to carry one, so these tests may not match what callers send. Both the simple grouping test and the output-capacity test should send a complete SPELL request and still pass: success with HRG A01Z, and a capacity report above 1024.

Two tests in this file call grouper.Group directly with an Algorithm of "SPELL" and an "Episodes" array, but no "Spell" object. The first expects a return of 0 and "HRG":"A01Z" in the output. The second builds forty B20 episodes and expects the returned capacity to exceed a 1024-character buffer. Both SPELL payloads lack any spell-level data. A well-formed SPELL request probably includes a "Spell" object with at least an "Id", so the tests may pass for the wrong reason today, or fail if the plugin checks for that object. I could loosen the plugin so it accepts a bare episode list, but it is better for the tests to send the complete shape than to build the tests around a partial one.

I will add "Spell":{"Id":"1"} before "Episodes" in both payloads. Everything else in the tests stays the same: the episode contents, the A01Z check, the capacity-then-retry flow, and the earlier GetSchema returning false. The capacity test still has to show that a small buffer returns a required size larger than 1024, and that a buffer of that size then succeeds. The first test still has to show a clean 0 return and the A01Z HRG.